Renaming a drill rig doesn't refresh its node in the project tree, so the tree keeps showing the old name. A rig's ID is its Name, so a rename should be reported to the tree the way an ID change already is for other objects.

Right now blastObjectPropertyHandler forwards a PropertyChanged event to the root's TreeNodeContentsChanged only when the property name is "Id" and the node is attached to a root project. The node Text is built from the ID. A DrillRig's ID is its Name, and setting ID on a rig probably raises "Name" rather than "Id", so a rename never reaches the tree. I want the handler to also accept "Name". The other option is making DrillRig raise "Id" too. Changing the handler is cheaper and covers any other object whose ID is its Name. A side effect is that any object raising "Name" for unrelated reasons will also trigger a refresh, but that is harmless.

The test should build a root, attach a DrillRigTreeNode wrapping a rig named "Simba", and subscribe to TreeNodeContentsChanged. It then sets rig.ID to "Boomer" and asserts that exactly that node was reported, once. That pins down both the forwarding and the absence of duplicate events.